Restoring a backup brings back only the shared stores. Each person's own data, in per-person folders, stays as it was, and the people menu still shows the pre-restore list and selection. A restore should return every person's data, the full list of people and the current person.

Right now RestoreFrom lists only the *.xml files at the top of the backup folder and copies each into BWGlobals.DataFolder() with bvjt, ignoring its result. Anything in subfolders, such as People/bo/Main Database.xml, is never copied back. After the reset it re-shows the current topic but never rebuilds the people menu. So someone added after the backup stays listed and selected, and a person whose data was deleted does not get it back.

Instead of walking subfolders myself, I'll pass bvjt the whole backup folder and the data folder. Only when it reports success will I run bvjv on the destination. Its name is unclear, but it belongs after a successful copy, and I skip it on failure. The TStore reset and topic reset stay as they are, and then UpdatePeopleMenu runs. The test backs up with Bo selected, deletes Bo's pill, adds Di and restores. It expects Bo's pill back, Bo current, the menu to read Me then Bo, and Bo checked.